The web.config manager breaks on a few ordinary setups. Asking for the log file throws when there is no log4net section, when it should just report that there is no local log file. Reading the user or password from a connection string fails when there are spaces around the key or '=', and it cuts off passwords that contain '='. Building the list of locales from cultures can go wrong, so the region part should come from the culture's name.

LogFile takes the Log section and goes straight on to resolve a configSource path against webConfig.FilePath. With no log4net section, section is null and the code fails further down. The simplest fix is to return an empty string when section is null. Callers probably already treat an empty path as "no file", but that needs a look. connectionStringSetting splits each ';'-separated pair on every '=' and compares parm[0] exactly. That has two faults. " Password = p" never matches because of the spaces, and "Password=a=b" gives back only "a". I'll split with a limit of 2, so the value keeps every '=' up to the next ';', and trim both the key and the value. A value that itself contains ';' still gets cut off, since the outer split stays the same. A pair with no '=' means parm[1] doesn't exist. That case is worth checking, but the old code already had it.

For locales, building a RegionInfo from culture.LCID is fragile on current runtimes, where custom or unknown cultures share a placeholder LCID. culture.Name is the more dependable input for non-neutral cultures. Tests should check that "User ID = gis" gives "gis", that "Password=a=b" gives "a=b", and that LogFile returns "" when the config has no log4net section. The AGS manager's separate guard for a missing mapservice table belongs with these fixes.